Automatic brace insertion is wrong for nested one-statement bodies. When a header such as an `if` or loop without braces is followed directly by another brace-less header, each one opens a brace. When the shared body ends, only one brace is closed. The outer block stays open and is closed at a later, wrong place, so following statements end up under the outer condition.

Every brace opened for such a run should close at the point where the run's single statement ends. The same behaviour is needed in both code generators that do this injection.

Today the loop over `jsCode` lines increments `openBrace` each time it sees a header that needs a brace. Whenever a block ends, it emits exactly one "\n}\n" and decrements `openBrace` by one. This happens when a new header comes after the body, when a closing line arrives while `isClosed` is false, and in the fallback branch. That is correct when a single brace-less header precedes a statement. But with "if (a)" followed by "if (b)" and then one statement, two braces are open and only one is closed at the statement. The leftover brace gets closed much later, either at some unrelated later line or by the extra pass past the last line. That pass exists to close braces that are still open.

`openBrace` alone cannot tell how many braces belong to the run that ends at this line. It counts every injected brace still open, including ones from enclosing structures. So I keep a second counter, `chainBrace`. It increments alongside `openBrace` when a header opens a brace. It resets to zero when a line carries a real body, and at every closing site it decides how many "\n}\n" to emit. Those sites emit the brace once per chain entry, using `Enumerable.Repeat`, which needs `System.Linq`. They subtract `chainBrace` from `openBrace` and then reset it. I prefer this to draining `openBrace` entirely, which would wrongly close braces from outer, still-active blocks.

The else branch is the subtle edge. It already decrements `openBrace`. An else that has its own "{" starts a fresh block, so the run is over and `chainBrace` goes to zero. An else without one continues the chain, minus the brace just closed. That is why the new value is `isFound ? chainBrace - 1 : 0`. The other generator has the same structure with `nestedTabs`. It needs a parallel `nestedChain` counter with identical updates, or the two outputs will diverge.

Tests should cover two and three nested brace-less headers followed by a statement and then a sibling statement. The sibling must land outside all of the injected blocks. They should also cover a nested chain ending at the last line, an if/else chain with and without braces on the else, and a check that the emitted open and close braces balance.